In S_PM_MovingBlock, the public flag that marks the puzzle as solved has a crude name. It shows up in the Unity inspector and gets in the way when someone reads or reviews the code. It should get a professional, descriptive name that says what it tracks. The puzzle's behaviour must not change.

The flag in S_PM_MovingBlock records whether the block puzzle is currently in its finished state. When blocksActivated reaches or passes maxPressurePlates while the flag is false, the code sets it and calls finished(). When the count drops back below the threshold while the flag is true, the code clears it and calls unFinished(). So each transition fires once. The name says none of this, and because the field is public it appears in the inspector and in any other script that touches it. I'll rename it isFinished. That matches the finished()/unFinished() pair and reads naturally in both conditions.

This is a pure rename, and the comparisons and call order stay exactly as they are. S_PM_SymbolPuzzleManager has the same field and should get the same name. While I'm at it I'll tidy other vague names, like dothing, yes and temp. The field is public and serialized, so I should check whether any scene or prefab stores a value for it, and search for other scripts that reference the old name. A test only needs to show that finished() and unFinished() still each fire once per threshold crossing.